Several methods in the probe and computation code name their local result arrays just `array`. The name says nothing about what the array holds, such as reference points, nullable copies of laid-out points, or one row of computed values. Rename these locals to say what they contain, so the code reads clearly during review and maintenance. Behaviour must stay exactly the same.

In this file, `CreateReferencePoints` allocates a `Point3D?[]` sized by `GetReferencePointCount()`, fills it through `CopyReferencePointsTo`, throws `ArgumentOutOfRangeException` if the returned count differs, and returns it. The later method takes the `Point3D[]` from `LayoutService.DistributePointsUniformly`, copies it into a `Point3D?[]`, and returns that. Both locals are called `array`, which only repeats the type. I'll call them `referencePoints` and `nullablePoints`, since the second one exists only to lift the points into nullable form. Elsewhere the same pattern gets the same treatment: `allPoints` for the line-start, inner points, line-end layout, and `row` for the per-timestamp `ComputedValue` buffer that is appended next to `_timeStampsSeconds`.

I'm only renaming locals. I'm not extracting helpers or swapping the copy loop for a conversion call, because that could subtly change allocation or null handling and would widen review. The exception message, the "count" parameter name and the returned contents stay as they are. These are method-local names, so no callers change. Existing tests should pass unchanged, and there's no new behaviour for a test to pin down.